When the load menu is opened a second time in one session, it keeps counting saves from the previous menu. After the last save is deleted, a reopened list therefore shows no "No file" text. Each load menu should count only its own saves, so an empty list always says so.

Right now UILoad holds its save total in a static `count`. Its own comment says the total carries across instances and is never reset, so a second load menu starts from the old value and may skip the empty-list text. The test works around this by setting the private static back to 0 through reflection before booting. That hides the bug instead of checking it. The fix is to make `count` an instance field, so each menu starts from zero. Resetting the static when the menu opens would also work, but it keeps hidden state shared across the process for no reason.

With the field per instance, the reflection reset in the test can go. The test should then cover the real case: after the manual save is deleted and no longer on screen, press Escape, click "Load" again, step, and assert that the screen contains "NoFile: No file".